When a tbl_FileRow is inserted, the database ignores the row's CreationDate and stamps the current UTC time instead. Copying or migrating files between projects therefore loses their real creation dates. Insert should store the CreationDate carried on the row, the same way it already stores the caller's FileId, so that copied data keeps its history.

Right now Insert for tbl_FileRow passes DateTime.Now.ToUniversalTime() as the CreationDate parameter, and a comment says any value set on the row is ignored, even though Update writes the row's own value. That mismatch is the cause. The method already inserts FileId explicitly and wraps the statement in IDENTITY_INSERT handling, which tells me it is meant for copying existing rows. Stamping a fresh date fights that purpose. I'll bind value.CreationDate directly and make the remarks say that both the identity and the creation date are taken from the row. I'm not adding an overload or flag for "now" versus "keep"; callers who want the current time can set it themselves.

Other inserts follow the same now-UTC pattern: tbl_Content, the tbl_WorkingFolderRow copy, and tbl_ReleaseNote's DateCreated. They need the same treatment so behaviour stays consistent. The risk is a caller that never sets CreationDate, which would now store a default DateTime that the column might reject. Those call sites still need a look. A test should insert a row with a known past CreationDate and read back that exact value.